In EnemyStats.DecreaseHealthBy, the mirror damage-sharing logic is hard to read. The local named in_loop_amount is misleading because there is no loop, and it carries redundant casts. Clean it up so the intent is obvious, with damage and health results exactly the same as today.

Today DecreaseHealthBy checks whether mirrors has any entries. If it does, it computes a portion of _damage using mirrors[0].sharedRate, truncates it to int, and passes it to ShareDamage. If not, the portion is zero. Then currentHealth drops by _damage minus that portion, and onHealthDecreased fires. The local is called in_loop_amount, but nothing loops, so the name hides what it is: the share handed to the first mirror. The explicit (float) cast on _damage does nothing useful, because sharedRate is probably a float and int-times-float already promotes. The (int) cast inside the ShareDamage call is also redundant, since the value is already an int.

I'm renaming the local to sharedDamage and dropping both needless casts. I keep the outer (int) truncation so the rounding toward zero stays identical. I'm not reworking the branch into a ternary or supporting several mirrors, because the latter would change behaviour rather than clarity. A test should check that with one mirror at a fractional rate, the mirror receives the truncated share and the enemy loses the remainder. With no mirrors, the enemy should lose the full amount.